The device layer has names that no longer describe what they hold, and that makes the connection and response flow harder to follow. In DeviceBase, the handler subscribed to EndPoint.DeviceResponseRecieved is still called EndPoint_RawRecieved, as though it received raw bytes. In the sensor classes, lambda parameters named `_` are actually used as data numbers or key/value pairs, and one array is named `sendAndValues`. I want these renamed so each name matches what it represents, with no change in behaviour.

Today DeviceBase subscribes a private handler named EndPoint_RawRecieved to the EndPoint.DeviceResponseRecieved event. It does this in the ConnectAsync continuation after a successful initialization, removing the handler first so it is never attached twice. DisconnectAsync removes it before closing. The handler only does work while `_inilialized` is true, and the comment in ConnectAsync refers to it by its old name. The event carries DeviceResponseEventArgs, not raw data, so the "Raw" name misleads anyone reading it. I will rename the handler to EndPoint_DeviceResponseRecieved to match the event, keeping the existing "Recieved" spelling so it reads alongside the event name. Every place that uses it has to change together: the -= and += pair in ConnectAsync, the -= in DisconnectAsync, the method declaration, and the comment. If one of the code uses is missed, the build fails; if the comment is missed, it names a handler that no longer exists.

The sensor classes have the same kind of problem. In the Select((_, i) => ...) calls, `_` is passed to SingleReadCommandAsync as the data number, and in the write path it is used as a key/value pair through `.Key` and `.Value`. A discard-style name on a value that is actually used is confusing. These become `dataNo` and `pair`. `sendAndValues` becomes `values`, including its use in the progress percentage and in the final Select. I am deliberately not changing the "Recieved" spelling or the `_inilialized` field here. That would ripple into the event's declaration and other callers, which deserve a separate look.

Behaviour must stay the same. Useful tests would check that connecting twice still attaches the handler only once, that no responses are dispatched after DisconnectAsync, and that progress still reports 0, 25, 50 and 75 for four items.